The preview page test covers headings and anchors, tables, code highlighting, mermaid diagrams and math, but it never checks emoji shortcodes. Emoji rendering in the built preview could break without any test failing. The emoji menu test has a similar gap: it runs against a small hand-written map instead of the emoji.js the app actually ships. Both tests should check the real built viewer so that a broken or out-of-step emoji map gets caught.

The PreviewPageTests render test loads a markdown sample in headless Chromium. It asserts on the DOM for anchors, the table, Prism tokens, a mermaid svg and an mjx-container, and it checks the exported html. It returns early when Chromium or the built Preview folder is missing. Nothing in the sample uses an emoji shortcode, so the viewer's emoji replacement is never exercised. Separately, EmojiTests builds a three-entry emoji.js in a temp folder, which proves the parsing works but not that the shipped map lines up with the embedded category list.

In the preview test I append " :smile:" to the Euler line in the Markdown constant and assert that the DOM contains U+1F604. I also rename the test to mention Emoji. Putting the shortcode right after the inline formula also checks that the emoji pass and MathJax don't get in each other's way on the same line.

So EmojiTests can point at the real file, I make BuiltPreviewFolder internal rather than duplicating its search for the solution root. EmojiTests then loads viewer/content/emoji.js from that folder and returns early when there is no build, just like the preview test. It no longer needs TempFolderTest. Exact category lists and single-item assertions won't hold against the full map, so I loosen them. The first category should be Smileys and contain smile mapped to U+1F604, and every category should be non-empty, which catches embedded names missing from the map.